The patcher assumes Windows lives at C:\Windows when it picks the system directory to search: SysWOW64 on a 64-bit OS, System32 otherwise. On machines where Windows is on another drive or in another folder, it searches the wrong place. It should use the real Windows folder.

Right now iDirectoryToSearch is a fixed string: C:\Windows\SysWOW64\ when Environment.Is64BitOperatingSystem is true, and C:\Windows\System32\ when it is not. The old comment says the path was hard-coded to avoid Environment.SpecialFolders and a 32-bit comparison seen in some sample code. But the fixed drive and folder are the real fault. I'll ask Environment.GetFolderPath for SpecialFolder.Windows and Path.Combine it with "SysWOW64" or "System32". I keep the existing Is64BitOperatingSystem branch rather than switching to SpecialFolder.SystemX86 or System. Those resolve according to process bitness, and the comment above says a 32-bit process on a 64-bit OS still searches SysWOW64, so the explicit branch keeps that rule clear.

One difference is that the result has no trailing separator. Anything that builds paths by plain string concatenation onto iDirectoryToSearch needs checking; Path.Combine callers are fine. The test base's SystemDir constant is also C:\Windows\SysWOW64\. It probably needs to become just "SysWOW64" so the cleanup and test setup match where the helper now resolves on the test host. A test should check that a file placed under the resolved folder is found.